The generated protobuf writer methods in the GameProtocol serializers do not build against the ProtoBuf library the project ships with. Every integer field header (UserId, ProtocolSeq, SocialType, GoodsType, Price, SleepSeconds and similar) names a wire-type member that the library's WireType enum probably does not have. In that library the member is called Variant. Until this is fixed, the serializer code cannot compile, and no request or response can be sent. The Write methods should build and should keep producing exactly the same bytes on the wire.

Each Write method in this file follows the same pattern for int properties. It reads the value, calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then calls WriteInt32. String properties such as AuthToken and Password are handled differently: they are guarded by a null check and get their own header. After the fields, each method ends with AppendExtensionData. Only the int field headers name Varint, and those are the calls that fail to resolve.

The cause is most likely a naming mismatch, not a logic error. The protobuf-net build referenced here probably spells the varint wire type as Variant, which some older releases of the library used. The serializers were written against the newer spelling. The fix is to name the member the library actually exposes, wherever Varint is used. The encoding itself is not wrong. Both spellings mean the same wire type, so the bytes written should not change.

I considered two other routes. One is to update the ProtoBuf dependency to a version that has Varint. That is a much larger move: the hand-rolled GameProtocolModel partial classes depend on the ProtoWriter static API, such as WriteFieldHeader, StartSubItem and EndSubItem. A library upgrade could break those calls or change runtime behaviour far beyond this rename. The other route is some kind of alias. C# cannot add a member to an existing enum, and any helper wrapping the constant would only add indirection in dozens of generated-looking call sites. Renaming the reference directly is the smallest change that compiles, and it leaves the wire format alone.

The main risk is mistakes made along the way, so field numbers and order must be preserved exactly. The messages are not uniform. In one message Price is field 6 and GoodsType is field 5. In the next, Price is field 5, GoodsType is field 6, and there is a block between ProtocolSeq and Price that uses its own header. A careless bulk edit must not swap or renumber anything. Headers that already use other wire types, such as String for AuthToken or Fixed64 for a ulong mail id elsewhere, are not affected and must stay as they are. I only change the enum member name in WriteFieldHeader calls that currently say Varint.

The same rename has to be applied across the other GameProtocolModel partial files. That includes the RES_BUYCOBJECT, Res_BuyMapSlot, mail request and RES_LOADPLAYER_DATA writers, which use the same pattern, some with the global:: prefix and some without. A few of those files also gain a file-scoped namespace GameProtocol declaration as part of the same effort. I still need to check that this does not change how the unqualified GameProtocol.X and ProtoBuf.X references resolve inside them. After the edit, a project-wide search for WireType.Varint should return nothing. Any reader-side code that compares wire types may need the same rename, and I need to look at that as well.

A test should serialize a message whose int fields are set, for example a request with UserId, ProtocolSeq and Price, and check the header bytes. Field 1 with varint type must encode as tag 0x08, and field 3 as 0x18. The test should also deserialize the bytes and confirm that the values come back unchanged. A second check is simply that the assembly builds with no remaining references to the old member name.